Starting background merge calculation and opening-balance completion both cast the context to IAsyncHandler before scheduling work. If the context does not implement that interface, the cast fails at runtime. Service code should schedule async work on the context directly, with no unchecked casts.

Right now both entry points check whether the unit is already busy for the period. If it is, they report a warning and return. Otherwise they call ((IAsyncHandler)context).AsyncDo with a lambda that runs RunCalculate or RunCompleted. That explicit cast is the only reason this file imports CaltaFen.Nep.Async. It also means the compiler cannot verify that the context actually supports async dispatch. I want AsyncDo to be callable on the context as it is typed here. That probably means the context interface or type exposes AsyncDo itself, or an extension method does, so that part lives in other files I still need to update and confirm. Once that exists, I drop the casts and the now-unused using.

The busy check and the warning messages stay exactly as they are. The lambdas still pass the callback's context c and the same param. A test should start both operations on a normal context and confirm that RunCalculate and RunCompleted run asynchronously with that param. It should also confirm that the busy case still returns early without scheduling anything.